When the loading bar fills, the level selection page can be opened more than once, or triggered when the loading screen is not showing. The store's next and previous arrows also slide the item row with the default easing instead of the linear motion they ask for. The loading screen should hand off to level selection exactly once, and store paging should move linearly.

In the update loop, progress eases toward endProgress, and once proStatus passes 99 the code schedules levelSelectionPage after 1.5 seconds and resets proStatus to 0. Nothing stops this from running again while the call is still pending, or when loadingBg is already off. proStatus is probably recomputed from progress every frame, so it crosses 99 again right away and queues duplicate calls. I'll guard the check so it only fires while loadingBg.enabled is true and IsInvoking("levelSelectionPage") is false. That is simpler than adding a separate "already scheduled" flag that I would have to clear in every exit path. Where the loader sets endProgress to 1, I'll also set movinig = true. It is probably the flag that drives the bar animation, and I still need to check how it is read elsewhere.

The store tweens pass "easseType", which iTween does not recognise, so the linear ease is silently dropped. I'll correct the key to "easetype" in both OnStoreNext and OnStorePre. A test should confirm that levelSelectionPage runs once per load, that nothing fires with loadingBg disabled, and that store paging moves linearly.